The game-end handler and reconnect path in UIGame30Root use player fields and a lobby accessor with unclear short names (`bhy`, `bhv`, `bjy`). This makes the gamble-option handling and the room-enter lookup hard to follow, and it is out of step with how the other game screens read the room-enter body. These references should use clear names that match the rest of the project. Behaviour should not change.

When the second cards arrive with the game end, the handler gives `myPlayer.bhy` a fresh list. It first stores `allPacketJetton` in `myPlayer.bhv` and later copies every `gambleButton` entry into that list. `OnReconnect` gets the room-enter body from `LobbyManager.bjy()` and returns early if it is null. Nothing is wrong with the logic. The problem is that `bhy` is really the list of gamble ("zhuanzhuan") options and `bhv` is the packet jetton total, and neither name says so. The other game screens are moving to a single room-enter accessor, `RoomEnterBody`, and this screen should call that one too.

I will rename the fields to `canZhuanZhuanList` and `allpacketJetton` and call `RoomEnterBody()`. A renamed accessor is better than a wrapper, because a wrapper would leave two names for the same thing. The player class and every other reader of these members, including the other partial files of UIGame30Root, still need a look so that they compile against the new names.

The behaviour stays exactly as it is:
- the list is still rebuilt for each result, so options from an earlier hand never carry over;
- the null guard on reconnect still applies.

A check should confirm three things:
- after a result, the list holds exactly the `gambleButton` values;
- the list is empty when the server sends none;
- a reconnect with no room-enter body returns early.